The pimple progress check stops for good once its component is disabled and then re-enabled. Progress checking should run every time the component is enabled, including after re-enabling, without ever being scheduled twice, so the pimple step can still finish.

Right now `Start` schedules `CheckProgress` with `InvokeRepeating` at a 2 second delay and 2 second interval. `OnDisable` cancels it. `Start` runs only once, so after a disable and re-enable nothing schedules the check again. The component then sits idle and never reports progress. The soap, mask, makeup and hair-cutting progress scripts have the same pattern, so I am fixing them together.

My plan is to schedule the check at the end of the enable handler, right after it resets the head and eye-shade textures. Unity calls `OnEnable` before `Start` on the first enable, so an unconditional call in `Start` would schedule the check twice and run it twice per interval. I will keep the call in `Start` but guard it with `IsInvoking("CheckProgress")`. That way it only reschedules if something cancelled the check between enable and `Start`. Removing it from `Start` outright would lose that case.

A test should cover three things:
- On first enable, `CheckProgress` fires once per interval, not twice.
- After disable and re-enable, it fires again.
- While disabled, it never fires.